The dance movie overlay shows nothing. Picking a movie in the dance hall sets the game mode and opens its intro, and the overlay window then opens over the replay, but its talk, finger and ring elements never play. The DanceMovie table already describes the whole sequence for each mode: when each step happens, which element it uses, its movement path, timing, speed, voice and whether it closes. The overlay should play the current mode's steps one after another in time order, each on its own element, so that the guided movie actually runs.

Today the DanceMovieWindow class holds only the click-through helper that turns off the overlay's colliders. Nothing reads the DanceMovie data, and nothing drives the talk, finger or ring children. DanceMovieSelWindow sets DanceMovieMgr.gamemovietype and goes through the intro. So by the time the overlay opens, the mode it should play is known, but the window has no playback logic.

In OnOpen I read Singleton<DataManager>.Instance._DanceMovie.GetUnits() and keep the rows whose mode string matches the current GameType. Each row becomes a DanceMovieConfigCell. The uiname is parsed into the enum. The movetrace is split on ';' into points and each point on ','; a missing z becomes 0. A speed that is not positive falls back to 1. I then sort the cells by time and play them one at a time.

Another approach would be one timer per row that fires at its time. I prefer chaining instead: each action calls back when it finishes, and the callback starts the next cell. That keeps the three elements from overlapping, and it means a long talk line cannot be stepped on by the next step.

I create the three DanceMovieTalk, DanceMovieFinger and DanceMovieRing actions only on the first open, because the window is likely reused. On every open I hide all three children and reset _next. Actions already exist on a reopen, so OnActionEnd checks IsOpen() to stop a late callback from advancing a closed window. If a reopen happens while an action from the last run is still going, its end callback could advance the new sequence; that still needs a look.

A few edge cases need care. Enum.Parse and float.Parse will throw on a bad uiname or a malformed point, and that is probably acceptable for bundled config. An empty row list simply plays nothing.

Two things still need a look. The action classes must expose uiname, setCfg and beginMove, and take a child plus an end callback. The closing of the overlay is left to the cells' own close flag.

A test should pin down several behaviours: only rows of the chosen mode play, they play in ascending time, the next step starts only after the previous one ends, speed 0 is treated as 1, a two-value trace point gets z 0, and reopening restarts from the first step with every element hidden.